In the subject allocation algorithm, when a student is moved through a single-step swap chain whose final target class still has room, the student's other classes are shuffled but the student is never actually placed into the class being allocated. The method still reports success. These direct swaps can also leave a compulsory subject empty. The direct-swap path should place the student into the requested class. It should not accept a swap that would empty a compulsory subject. This keeps allocation results correct.

There are two mirrored spots in this algorithm, one checking `firstSwap.Item2.ReachCapacity` and one checking `lastSwap.Item2.ReachCapacity`. When that class is not full, the code walks `singleChain`. For each move it finds the affected choice with `choices.GetValueOrDefault(move.Item2.Subject, student.GetChoiceByClass(move.Item2))` and allocates `move.Item2`, probably after releasing `move.Item1` earlier in the loop body. Then it returns true. Nothing in that branch allocates `cls` itself. The chain only exists to free a slot for `cls`, so returning true without placing the student there leaves them without the class while the caller assumes the job is done.

In both branches I will allocate `cls` after the chain loop, using the same choice lookup pattern, keyed on `cls.Subject` with `student.GetChoiceByClass(cls)` as fallback. Before applying anything, I will call the existing `isCompulsoryBecomeEmpty` helper. I will pass it the classes being entered (every `Item2` of the chain plus `cls`) and the classes being left (every `Item1`). If the helper says a compulsory subject would be emptied, I `continue` so the next candidate chain is tried rather than applying a bad swap. The check has to run before any mutation, because a half-applied chain would be hard to undo. Both branches need the same edit, or the two search directions would behave differently.

Tests should pin down three things for both directions. After a successful direct swap, the student holds `cls` and every chain target. A chain that would empty a compulsory subject is skipped, the student is left unchanged, and another chain may still succeed. It is also worth checking how `isCompulsoryBecomeEmpty` treats a class that appears in both the entered and left lists.